The time span editor does not build because it refers to TimeSpanBaseDateType.SpecifiedDate, and the shared enums now use prefixed member names. It needs to match them so the fixed-date text field is still shown only when the base date is a specified date.

When the working time span is loaded into the window, the code fills the duration, base-date and adjust controls. It shows textFieldFixedDate only when baseDateType equals a SpecifiedDate member and collapses it otherwise. The shared enums are moving to prefixed names, and the same move shows up elsewhere: TDurationUnits.DU_Days, TTimeAdjustUnits.TA_Months, ChartSearchType.ChartSearchType_Details. The short SpecifiedDate name no longer matches the enum, so I point the comparison at TimeSpanBaseDateType.TimeSpanBaseDate_UseSpecifiedDate. I keep the condition and the Visible/Collapsed choice as they are rather than adding an alias member to the enum.

The popup indices still cast baseDateType and durationUnits to int. I should confirm the member order and values did not shift, or the popups will pick the wrong rows. I also need to search the rest of the window, including the popup-changed handlers, for other old member names. A test should check that selecting the specified-date option shows the field and every other option hides it.